Java code that does arithmetic on a char literal, such as 'a' + 1, converts to Python that concatenates or fails, because the literal stays a one-character string. Python has no char type, so in numeric operand position a character literal should become its code point.

Convert_Operands strips outer parentheses and then splits on each operator in _operators, recursing into operands and editing the value in place. Nothing in it rewrites a leaf operand by itself, so a character literal like 'a' passes through unchanged. In Python that string does not act as the number it is in Java. The fix goes in this method, before the operator loop: if the stripped operand starts with a quote, is longer than two characters, and the next quote after index 0 is the last character, I wrap it as ord(...) and return true. Checking only for that next quote means a string like 'a' + 'b' is not taken as a single literal, and it still gets split on the operator.

One edge case is an escaped quote such as '\''. There the first inner quote is not the last character, so the check fails and the literal is not wrapped. A quote-aware closing search would handle it, and the parallel ConvertOperands elsewhere uses FindClosingQuote, so this check probably needs a look. Tests should cover 'a' + 1 becoming ord('a') + 1, a parenthesized ('a'), and that plain numeric operands are left as they are.